When objects and groups are selected together, or only groups, this path runs the interface-group click handler with the wrong action, or with whatever action was set last. Mixed selections should add to a group, group-only selections should remove, and the menu item should show that.

Before calling UpdateInterfaceGroupToolStripMenuItem_Click, this code picks an action through UpdateCreateInterfaceGroupToolStripMenuItem. The mixed case passes AllowedAction.IncludingGroupsAndObjects and the groups-only case passes AllowedAction.DeleteGroups. That update method only acts on a fixed set of actions: it stores the action in manageInterfaceGroupToolStripMenuItem.Tag and sets the text and image. Any other value just disables the item and leaves Tag alone. So in both cases the click handler probably reads a stale Tag and does the wrong thing.

I am switching to AllowedAction.Add for the mixed case and AllowedAction.Remove for groups-only, since those are the actions the method accepts. The update method's own check must also use Add in place of Create so that Add is accepted. The objects-only branch needs a look to confirm its action is also accepted. A test should select objects plus groups and check that Tag becomes Add with the create text, then select only groups and check that Tag becomes Remove.